The DbId property of the LayerView structure node still carries the old DBColumn flag names for a generated, non-writable primary key. Those names are inconsistent across the project. The column should use the unified flag vocabulary so the mapping reads the same as the other entity classes and keeps its meaning.

Right now DbId on the view node is marked with IsGeneratedAndNotWritable combined with PrimaryKeyColumn. Elsewhere the same idea is spelled as AutoIncrement, IsAutoIncrement, Key, IsKey, PrimaryKey or NeverModify, depending on who wrote the class. The set of DBColumnAttributFlags is being reduced to a single vocabulary, so this attribute has to move to it as well. The old compound flag says two things: the database generates the value, and we never write it. I split that into SerialAutoValue and IgnoreOnUpdate, and PrimaryKeyColumn becomes IsPrimaryKey. The mount-point class gets exactly the same triple, which keeps the two view entities aligned.

The property type, the nullable int? and the column name "ID" stay untouched. The doc comment says only stored nodes have an id, and that still holds. What I still need to confirm is that SerialAutoValue by itself keeps the column out of INSERT. If it does not, IgnoreOnUpdate alone would not cover it. A test should save a new node and check that DbId comes back filled. It should then update that node and confirm that ID is never written.